The StanForD export and validation code no longer builds against the shared assortment and stem model types. The price-definition mapping and the missing-bark-function check need to compile again and keep their current behaviour. Then files can be exported and validated as before.

Two spots in this file are out of step with the shared model. The price-definition builder assigns assortment.VolumeType straight to an int volType, and VolumeType is now probably an enum, so the implicit conversion fails. The stem validation compares aStem.Barktype against BarkTypeEnum.Unknown, but Barktype is now typed as BarkFunctionCategory. The other loaders already use that type and set None wherever they used to set Unknown or Empty.

I am making the smallest fixes. I cast VolumeType to int so the numeric logic that follows keeps working unchanged. I compare the bark type with BarkFunctionCategory.None, which is the value the loaders now write when no function is known. That way ERROR_MISSING_BARK_FUNCTION still fires in the same cases. I could rewrite the volType branches against enum members instead. That would be a larger change and would risk changing behaviour if the underlying values differ. A test should check that a stem with no bark function still produces ERROR_MISSING_BARK_FUNCTION.